The Fax Memo letter, opened from Other → Letters → Fax Memo on the client page, has no end-to-end test coverage. Nothing confirms that the Regarding field starts out as the insured's company name, or that the values a user types into the dialog show up in the previewed PDF. A test is needed that walks through that flow, so a regression in the letter's prefill or its PDF output gets caught.

The test class already drives full GUI flows end to end. For the binder, it starts on the client page, opens a dialog through the menu, clicks a button, captures the file handed to "xdg-open" via OutputTests.StandIn, and checks PdfText.Of for parenthesised strings. The Fax Memo letter is not yet covered that way. I'll follow the same pattern rather than unit-testing FaxMemoF in isolation, so the test also covers the menu path "Other" → "Letters" → "Fax Memo" and the wiring from the client record into the dialog. This needs a using for Acord.GUI.Forms.Letters so that FaxMemoF resolves. No production code should need to change, though I should still check that the control names (fRegarding, fPolicyNumber, fAttn, btnPreview) and the TitledTextBox.Value property are what the form really uses.

The test sets TB_CI_CompanyName to "Harbor Marine LLC". Inside the dialog it asserts that fRegarding already holds that value, which pins down the prefill. It then types a policy number and an attention line with ControlsTests.Type, so input goes through the same path a user's keystrokes would, and clicks Preview. Afterward it expects exactly one opened file and checks that all three strings appear in the PDF text. Including the company name in that check confirms the prefilled value reaches the output, not just the typed ones. Picking values like "FX-3390" and "Tom Underwriter" keeps the matches unambiguous.